Two report-display paths in this window class mishandle a return code other than "100". In the first, nothing is shown and the loading window is left open, so the user sees a spinner that never goes away. In the second, the report window still opens with a header but no data table. A failed response should close the loading indicator. In the second path it should also tell the user why, instead of showing an empty report.

In the first method, the response XML is parsed for `returnCode1` and `returnMessage1`. Only the "100" branch builds the report, closes `loading1` and calls `window.ShowDialog()`. With any other code, control drops past the `if` with nothing closing `loading1`, so the loading window stays open. The smallest fix is an `else` branch that calls `loading1.Close()`. That path still shows no message. I only close the window there and do not change how messages are handled in that method. I also need to check that the `catch` block closes `loading1` on exceptions, since this fix does not cover that path.

In the second method, `loading1.Close()` already runs before the code check, so the window is not the problem there. The problem is the fall-through: without "100", `dictHeaderEntities` never gets the "WHSYJSFDKDJBGB" entry, but the code still goes on to add the header and flags and open the window. Here I show `returnMessage1` through `Common.ShowErrorMesssgeBoxMibeto` and return early, so no half-built window opens. I update the comments above both checks to match the new behaviour.

Tests should cover both methods with a non-"100" code. In the first method, the loading window must close and no dialog may open. In the second, the error box must show the returned message and no report window may open. With "100", both methods must behave as before.